The sharded index update has three problems. The plan written for a new shared index does not record which paths the user excluded, so other computers and later runs cannot honour or compare that choice. The status messages for each phase sometimes do not show up; these include reading parts, scanning files, preparing the plan, parts pending, parts being built elsewhere, and an update aborted on another computer. A scoped update should also pick out its paths with a plain path test when it reads part states. The goal is that the excluded paths are saved with the plan and that every phase message reliably reaches the user.

Today the plan-building branch creates the manifest with Extensions, OcrSettings, AsrSettings, CreatedWithVersion, TargetShardSize and Shards. The user's excluded paths are not in it. Because the manifest is what other computers read when they take part in the shared index, they cannot see which paths were left out. A later run probably cannot tell whether the exclusions changed either. I will store a copy of excludedPaths on the manifest. If excludedPaths is null, I store an empty list, so readers never have to handle null. I copy with ToList so that a later change to the caller's collection cannot alter a manifest that is already built. The manifest type needs a new ExcludedPaths property, and its serialization needs a look, so that older manifests without the field still load.

Every phase message goes through ReportScanPhase with indeterminate: true. Some of these messages sometimes do not show up. My reading is that the flag marks the progress as indeterminate but does not make the report bypass whatever throttling ReportScanPhase applies, so a quick run of phase changes can hide a message. The "parts read" counter reported from inside Parallel.ForEachAsync is the clearest case. I am replacing the argument with force: true at every call site here: part reading, full scan, scoped scan, preparing the plan, not participating, pending parts, aborted elsewhere and parts elsewhere. These are real phase transitions and each one should be shown. ReportScanPhase itself and its other callers live elsewhere and must be changed to the new parameter name, or the build breaks. Another option would be to loosen the throttle for everyone, but that would also let ordinary per-file progress through, which I want to keep limited.

For scoped updates, scopeFilter is currently a Lucene Filter that is passed to ReadPartStateAsync. I am changing it to a Func<string, bool> that tests each stored path. The check then runs in plain code against the canonical scope paths, and the caller does not have to build Lucene filter objects. ReadPartStateAsync has to accept the new delegate type. For a full read it must still behave as before when the filter is null. The place where the filter is built inside the scoped branch must produce a predicate. Case handling has to match the rest of the path handling, which uses OrdinalIgnoreCase in the service.

In the heartbeat callback I am naming the lease.BeforeBeat parameter beat instead of discarding it, so the handler can use the argument. The current revision comparison that cancels revisionCts stays the same.

Some edge cases need care. Parallel part reads report at most four at a time, and the counter is incremented with Interlocked. With forced reports, each read produces a message, so messages may arrive slightly out of order across threads. That is acceptable as long as the final count is right. Applying a path predicate per document means every document in a part is visited during a scoped read. That is probably fine, because scoped reads touch few parts, but it is worth watching on large indexes.

Tests should check several things. A newly planned manifest contains the excluded paths. A null excludedPaths produces an empty list. Changing the source list after planning does not change the manifest. A scoped ReadPartStateAsync returns only the states whose paths pass the predicate, and a null predicate returns them all. Each phase message is delivered even when the messages come in quick succession.